Every test class has its own hand-written routine for starting the game up to the town. Some assume the terms popup always shows, and they wait for different signs of the town. The start should be one shared routine that copes with terms already accepted, so tests stop breaking on start-up differences.

In MonsterTests, StartTown hooks MSActionManager.Scene.OnCity, loads SplashScene, and waits for the terms popup to be open. It then calls MSTermsViewPopup.Instance.OnAcceptClicked directly, waits for MSMonsterManager.instance, and waits up to 3000 frames for the city. CombatTests, StartupTests and FeatureTest each have their own version. Only the CombatTests one handles a start where the terms were already accepted. FeatureTest counts buildings instead of waiting for OnCity.

I am putting one StartCity on GameTest. It waits for either the city or the open terms popup, taps AcceptButton through UICamera.Tap only when the city has not come, and then waits for the city. I use the tap rather than OnAcceptClicked so the button wiring is exercised as a player would use it. Here StartTown becomes StartCity followed by EngineHost.RunFrame. The MSMonsterManager wait goes away, because reaching the city is what matters now. A test should pin down that a second start in the same process, with terms already accepted, still reaches the town. The maintenance test keeps its own inline start because it never reaches the city.